The RIL wrapper's call tracking and status queries are unreliable. Any successful reply, such as the answer to a user-identity or equipment query, is read as a call list. A small buffer then looks like an empty list, and listeners are told that all calls ended while a call is still active. The equipment-state, equipment-info and user-identity getters can return an OK left over from an earlier request when the current one times out. A failed singleton is never retried, and the call-list polling thread keeps the process alive if Dispose is never called. All of this should be fixed.

The polling thread calls RIL_GetCallList every 500 ms and ignores the command id it returns. ResultCallback_new passes every successful result to GetCallList, whatever command it belongs to. A comment already admits the consequence: a buffer smaller than one RILCALLINFO yields an empty list, and CallListChanged reads that as all calls ended. So a user-identity or equipment reply arriving while a call is up can raise a false "ended" event. Because events fire only when the list differs from the last one, the next real poll then raises a false "started" as well.

The straightforward fix is to remember which command the call-list request is. The polling thread will store the id RIL_GetCallList returns in rilCmdCallList.Id, and the callback will return early unless hrCmdID matches it. Another way would be to guess from cbData whether the buffer holds RILCALLINFO entries. That cannot work, because a genuinely empty call list must still produce an empty list so that hang-ups are reported. Matching by id keeps that behaviour. One edge case remains: the reply could come in before the assignment to rilCmdCallList.Id finishes, and it would then be dropped. The next poll comes 500 ms later, so I accept that rather than adding locking to the polling loop.

The three synchronous getters, user identity, equipment state and equipment info, all follow one pattern. Each sets Id and Type, waits up to about 4 seconds for the callback to set Type back to NONE, and then trusts Result == OK. Result is never cleared. After one successful call, a later timeout still sees OK and returns whatever _userIdentityInfo or the equivalent field held before. I will set Result to RIL_RESULT.ERROR before assigning Id in each getter, so that only a fresh callback can produce OK. The old comment that describes the stale-OK behaviour has to be replaced.

The Instance getter only calls Initialize when _Instance is null. If the first initialization fails, the broken object is handed out forever. I will also call Initialize when _Instance.Initialized is false, so that a later access tries again. The check outside the lock stays only a shortcut, and I still need to confirm that Initialize repeats this exact condition under _lock. Otherwise two threads could each build an instance, or a failed one might never be replaced.

The thread started for GetCallerListThreadProc is a foreground thread. If a client never calls Dispose, the process cannot exit. Setting IsBackground before Start fixes this without depending on callers, and its AboveNormal priority stays as it is.

Tests should cover three things. First, a non-call-list result with a small buffer delivered to the callback raises no CallListChanged. Second, an empty reply that matches the polled id still reports all calls ended. Third, a getter that times out after an earlier success returns the failure value instead of the old data. If the native layer can be stubbed, a failed first initialization followed by a successful one should also give a working instance.